The forward/nearby leg pricing still compares sides against the old `TRXSide.Bid` and `TRXSide.Ask` names. The API's side enum now uses `BUY` and `SELL`, so this control needs to follow it. Otherwise it won't compile, and legs won't get their best-bid/ask price.

Right now, when a leg's price is refreshed from market data, the code checks `FarwardSide` or `NearbySide`. For `TRXSide.Bid` it takes `AskPrice1`, for `TRXSide.Ask` it takes `BidPrice1`, and any other side gives no price. The `TRXSide` enum in com.galretra.api has moved to uppercase `BUY`/`SELL` naming. Other controls are switching to `BUY`, `SELL`, `ShortSell` and `BuyRepay`, and the order-building code that used `Bid`/`Ask` is moving to `BUY`/`SELL` too. So this file has to match, or it breaks against the new enum.

I'm keeping the mapping as it is: a buy leg is priced at the best ask and a sell leg at the best bid, as the comment says. I'm only renaming the enum members. I'm not adding short-sell or repay handling here, since other sides fell through to no price before. Any other references to `Bid`/`Ask` in this project probably still need a look. A test should check that a `BUY` leg picks up `AskPrice1` and a `SELL` leg picks up `BidPrice1`, for both the farward and nearby legs.